Two rows of this model class can be equal yet report different hash codes, because the hash ignores the key fields. That breaks dictionaries, hash sets and Distinct-style deduplication. Equal rows need to produce the same hash so hash-based collections treat them as duplicates.

Today GetHashCode returns base.GetHashCode(), which is probably reference identity. Its own doc comment admits the problem: Equals compares key fields, so two separate instances with the same OrgID, User, DataItem and GroupName are Equal but almost always hash differently. A HashSet or Dictionary then puts them in different buckets and never calls Equals on them, so duplicates survive. I should check that Equals compares exactly OrgID, User, DataItem and GroupName, because the hash must use the same fields and no others.

I'll combine the four field hashes in an unchecked block with the usual multiply-by-397 and XOR pattern, so overflow wraps and never throws. OrgID is hashed directly, which assumes it is a value type or never null; that needs a look. The three other fields map to 0 when null. If Equals compares any of these strings case-insensitively, the hash has to do the same, or equal rows will still split apart. The doc comment should change to match. A test should build two separate but equal instances, including ones with null fields, and assert that the hashes match and that a HashSet keeps only one of them.